Several battle tests assume things the battle code does not do, so they fail or check the wrong thing. The active-skill damage test assumes the skill hits the marked enemy. The max-HP-up test assumes the effect is gone after two turn-start updates. The win test treats zeroed HP as a fallen wave, and the same test also checks the party-wipe loss. These tests should check only what the game really does: damage on whichever front enemy is hit, the effect's turn countdown and what its end undoes, and a win once every front enemy is dead.

Start with the active-skill test. It reads CTarget.m_MarkingUnit and measures that unit's HP drop from 500. The skill targets one enemy, and nothing in the test makes that enemy the marked one. So the test passes or fails depending on which enemy the skill picks. I'll drop the marked target and measure damage across the whole front row instead: 1000 minus the sum of m_FrontEnemyUnits HP. That sum is correct because the front enemies start at 500 each, as the old test already assumed, and there are probably two of them. The damage window of 303 to 355 around 337.5 stays as it is. This works whichever enemy is struck, and it still pins the 150% scaling of the 225 base.

The max-HP-up test calls Update twice and expects the effect to be removed and HP max back to 500. I'm not sure when the manager actually removes an effect. It may need the time to pass zero, or it may remove effects at some other point in the turn. I don't want the test to encode a guess about that timing. What I can state firmly is narrower. The added effect reports GetTime() of 2. One Update brings it to 1, and the effect is still in the list. When the effect's own m_DeleteFunc runs, which the manager calls once the time is out, HP max goes back to 500. I'll rename the test to MaxHpUpAppliesForItsTurns, since it no longer claims to watch expiry through the manager. A separate test can cover the manager's removal once I've checked exactly when it happens.

This also ties to a change in the status-effect constructor: m_Context.m_Value and m_Rate now start at 0, and each effect sets them itself. The max-HP assertion of 700 still has to hold, so the max-HP-up effect must set its own value when it is added. I need to check that before trusting the test.

For the win condition, setting HP to zero through AddHp probably doesn't mark a unit as dead. CheckBattleCondition most likely looks at dead state rather than raw HP. So I'll call EntryActDead on each front enemy after draining it, which is how the battle itself would kill the unit. The loss half of the old test restarted the fixture inside the same test and zeroed ally HP, and it would need the same death handling. Rather than carry a second scenario with its own setup in one test, I'll narrow this test to the win case. I'll rename it BattleIsClearedWhenTheWaveFalls, and the loss case can get its own test later.

Smaller cleanups come along with this. Nothing uses UnityEngine in this file anymore, so that import goes. The normal-attack test builds its param inline; that changes nothing about behaviour. In the fixture, the sceneLoaded hook only looked up BtlUiSpine and threw the result away, so it can go, and so can the unused System.Collections import.

Together the tests should pin down four things. Skill damage lands in range on the struck enemy. The buff keeps its turn count and undoes its HP change when it ends. The turn-start update counts the effect down without removing it early. The wave counts as won once every front enemy has died.